The DLC tests only exercise failure: a config that fails its check, or a bundle that fails its hash. Nothing proves that a good config from the server is downloaded, applied and still in effect after the game restarts without the server. That path is what players depend on. The shared config 3 helper also seems not to point every escaped bundle URL at the test server. The failure tests show only that the download stopped, not how far it got. I want the success path covered end to end, and the failure cases pinned down more precisely.

`Config3` builds the test config from `DLCConfigTests.Json`. It swaps the placeholder host for `server.Url` in two spellings, the plain `http://host/` and a JSON-escaped one. The escaped pattern is a regular C# string literal, so it looks for single backslashes before each slash. If the JSON text carries the URL with doubled backslashes, which is probably so and still needs a look in `DLCConfigTests`, that replacement never matches. Those URLs then keep pointing at the placeholder host. Writing the pattern as a verbatim literal makes it match the doubled form as it stands. I prefer that to changing the shared JSON, because other tests read that JSON.

The main addition is a happy-path fact. It offers `Config3()` and starts the game, then asserts that the check succeeds and `DM.haveDLC` is set. It accepts the offer and expects `DLCCompletePopup` with progress at 100. The hat_star, p and leo bundles must all be on disk in the data folder. After that it loops twice over the same checks. The checks are the current DLC version of 3, item 900 named "Star Hat", reward 900 worth 10 coins, job 90 rewarding item 900, an S2I conflict between 23 and 900, item 900 in shop 2, and boyfriend 30 named "Leo". Between runs it stops the server, resets `PlayerLoop` and restarts the game through `StartTests.StartGame`. That way the second pass proves the content comes from the kept files and not from a fresh download. At the end `DLCConfigs.allDlcConfigs` should be empty.

For the failure theory I want to know how far the download got, not only that it failed. The server log already records requests, so I count the `GET /leo.dlc` lines. When `to` is empty the check fails before any bundle is fetched, so the count must be 0. Otherwise the boyfriend's bundle is fetched once and the bad one is tried four times, giving 5 in total. A comment should say so, because the number alone is opaque. This pins the order, with the check before any bundle, and it pins the retry count, so a change to either shows up.

The restart check has an edge: once the server is stopped, any network access during startup must not quietly succeed. The asserts on the second pass therefore rely on the kept bundles alone. Nothing outside this test file should need to change. I still need to confirm that `server.Log` exposes a `Count` with a predicate, probably through LINQ being available here.